CoreEntityId keeps its "no parent" sentinel in two places: a private constant and an internal static property that only returns it. The property's summary also says it is "an id made without a parent", when the value is really the parent id that such an id carries. The class should hold one clearly documented sentinel. Internal code should be able to use it wherever a compile-time constant is needed, and parsing and HasParentId should behave exactly as they do today.

Today NoParentId is a private const set to -1. HasParentId compares ParentId against it. FromString uses it when the third part of the separated text is empty. The internal static property NoParent exists only to hand that value to other internal code. Because of this indirection, internal callers get a property read instead of a constant. They cannot use it as a switch case label, a default parameter value or an attribute argument. The doc comment on the property describes the wrong thing. I plan to fold the two into a single internal const named NoParent, keeping the value -1. Keeping the existing name means callers that already read CoreEntityId.NoParent still compile without edits. I will move the summary onto the constant and correct it to say it is the parent id of an id made without a parent. HasParentId and the empty-parent branch in FromString will refer to NoParent directly.

Renaming the property instead, or making the private constant internal under its old name, would break every caller of NoParent for no gain. One detail follows from using a const: its value is copied into each caller when that caller is compiled. Any friend assembly that reads it probably needs a rebuild. Also, the value must never change silently. A test should pin down three things. FromString with an empty parent part yields ParentId equal to NoParent, and HasParentId is then false. A numeric parent part, including 0, gives HasParentId true. Round-tripping both forms through the string form keeps ParentId unchanged.